Stair step data calculation produces wrong step corner points. The four corners of each step are found by intersecting the step lines with the left and right stringer edges, but the wrong edge segments are used, so steps come out skewed or misplaced. The corners should lie on the stringer edges that belong to the current step.

In cpl_stair_calc_step_data, each step's corners p11, p12, p21 and p22 come from calling Main.gVxSearch on the right or left outline to fill vxt, then Main.gVxIntNear between the step line (vx1 or vx) and that segment. Right now the right side uses pr22 and the left side uses pr12 for all four corners. The point pairs appear to be pr11/pr12 on the left and pr21/pr22 on the right, so searching and intersecting with the "2" point of each pair probably picks the neighbouring segment instead of the current one, which skews the step geometry.

My fix is to use pr21 for the right side and pr11 for the left, keeping the search and the near-intersection on the same point so the segment and the "near" reference stay consistent. Everything else stays: vx1 = Vertex(p12, p11) and vx = Vertex(p22, p21) are built from the new corners. It still needs checking how pr11/pr21 are set earlier in the loop, especially for the first and last steps. A test should check that the corners of a known straight stair lie on the expected stringer segments.